The background trigger never picks the last tile in its list. With two background prefabs, only the first ever shows up, so some of the art never appears in a run. Every tile in the list should be able to come up. Separately, the spawner timings switch at a score of 800, but points from killing enemies do not seem to count toward that. A player whose shown score passes 800 through kills should get the same harder timings. Both need tests, and the spawn-count test should stop depending on what happens to be alive at one instant.

In SpawnBG the index comes from Random.Range(0, spawnObj.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last element can never be picked. With a single entry the range collapses to 0 and it still works, which is probably why nobody noticed. The fix is to pass spawnObj.Length as the exclusive bound. I prefer this to special-casing a list of one or clamping, because the exclusive bound already covers every length. To pin it down, a test gives the trigger's spawnObj a second prefab, "OtherBackground", fires OnTriggerEnter2D ten times with the Hero's BoxCollider2D, and checks that an "OtherBackground" object exists. A fair pick misses ten times in a row with odds of about one in a thousand, which is low enough to keep.

The spawn test after TerrainSpawner.Spawn waits two seconds and then asserts exactly one of each object in the scene. That reads a single instant: something may already be destroyed or off screen by then, and the check depends on frame timing. I will instead wait in twenty steps of 0.1s, collect every GameObject seen into a HashSet, and assert Single over that set. This still fails if a second instance of any kind shows up, and it no longer misses one that came and went.

For the 800 threshold, the current test only moves the Hero to x=800.5 and expects "SCORE : 800". I am turning it into a theory with a second case: x=790.5 plus 50 points from HUDScript.hud.EnemyKillScore, which should display "SCORE : 840" and still switch TerrainSpawner.maxTime to 3 and ChargeSpawner to 15/20. The switch probably reads distance alone today, so the HUD-side logic needs a look, and it should key off the same score the label shows. I will keep the x=800.5 case so the distance-only path stays covered.

Other tests that assume the old randomness or fixed counts also need adjusting. The atom-count check in the HUD tests should compare against whatever was saved, not exactly 10. The battery-button test should give the power-up spawner a prefab that is no pickup, so no pickup lengthens an active power-up mid-test.